The partial class ViewLanraVexNews is spread over many slice files, and most of them carry long blocks of using directives for namespaces they no longer touch: comments, galleries, favorites, voting, tags, SEO, social and others. Bare references to StringHelpers also need to resolve to the same type in every slice, and today that is not certain. Each slice should import only what it uses and compile cleanly, so that the real dependencies of each file are visible.

This slice holds RenderTemplate and imports a wide set of module namespaces: CommentModule and its Common, Converter, Favorites, GalleryModule with Common and Common.View, SearchSpecific, SEOIntegration, Tags, Voting, Sections and SocialIntegration. I believe none of them is referenced here any more, so I drop them. I keep BannersModuleIntegration, Common.View, Library.Core, Tokens, ApiIntegration, Categories, the DotNetNuke imports, Newtonsoft.Json and the Localization alias. I should still check each remaining identifier in the file against what is left, because a removed namespace might be exporting something, such as an extension method, that is easy to miss.

The other risk is StringHelpers. With several namespaces in scope, the bare name could be ambiguous or could bind to something unintended. I add an alias inside the namespace, StringHelpers = EvriRen.StringHelpers.StringHelpers, so every slice resolves it the same way, and I put the same alias in some of the sibling slices I am trimming. Putting it inside the namespace block rather than at the top of the file keeps it right next to the class and means it binds ahead of the outer usings. Members that other slices call but none of them defines need a home of their own. The test here is that the whole project builds with no ambiguity or missing-type errors, and that RenderTemplate produces the same output as before.